The server side of remote requests resolves a type by name and then creates or fetches an instance of whatever type it finds. It should only act on types that implement ISqlFactoryContainer, so that requests naming unrelated types are not turned into objects or invoked.

Right now ExecuteRequestServerSide gets a Type from request.GetInstanceType, and two other methods call Type.GetType on a type-name string. In all three places the only check before going on to get or build an instance is t != null. Any type the runtime can resolve therefore gets through, even though the library only expects its own persistence types, which implement ISqlFactoryContainer. I could filter later, after GetInstance or after building the object. But checking typeof(ISqlFactoryContainer).IsAssignableFrom(t) at the point where the type is resolved means an unrelated type is never constructed at all.

I put the same condition in all three spots so they behave the same way. A null type is skipped just as it is today. A resolvable type that does not implement the interface now fails the check like a null one would, so it falls to whatever code follows each if. I still need to look at what that code does in each method and make sure the result is sensible. Interfaces and abstract types that derive from ISqlFactoryContainer also pass the check, so the later instantiation code has to cope with them as it does now. Tests should pin three things. A request naming a type outside the interface, such as a plain framework type, is not instantiated. A real container type still works through all three paths. A type name that cannot be resolved behaves the same as before.